The time and expense reports fail when a pending entry points at something that no longer exists: a task, an expense category or a project that has been deleted, or a task the employee is not assigned to. Those entries are real hours and money and should still count. The project/task and task time reports should show them under "Unknown" with zero estimates where there is no assignment. The project and category expense reports should show them under "[None]", "Unknown" or "[None] or Unknown Category". All grand totals and percentages should include them.

In the summary code, each row coming back from the report query is read with hard casts such as `(string) r["PRONAME"]`, `(string) r["TASNAME"]` and `(double) r["ESTTOTAL"]` / `(double) r["ETC"]`. When an entry's task, project or assignment is missing, the join probably returns NULL in those columns. The cast on `DBNull` then throws, and the report never renders. The task summary already has a branch that adds `TOTAL` to `dblTotalUnknown` when `strTaskName == ""`. So the intent for orphaned rows is already in the code. The cast simply fails before that branch is reached.

Rather than change the SQL to coalesce every column, I'll make the readers tolerant. Names become `ToString()`, which turns `DBNull` into an empty string, so the existing "unknown" branches handle them. `ESTTOTAL` and `ETC` fall back to 0 when `IsDBNull` reports null. The row's `ESTTOTAL` then reuses `dblEstimate` and does not cast again. With a zero estimate the existing check that sets `dblPercent` to 0 already covers the percentage. This keeps the queries as they are and keeps the fallback labels in one place. The expense summary further down still needs a look for the same kind of cast. The custom-field helpers open a `SqlDataReader` and return from `catch` without closing it. While I'm in this file I'll move the reader out of the `try` and close it in a `finally`, so a failing read no longer holds a connection open.

The edge cases are separate, because each takes a different path. A time entry on task 999 has no task name. A time entry on Design for John on Mobile App has a task but no assignment, so `ESTTOTAL` and `ETC` are null. An expense in category 999 sits on a real project. An expense on project 999 uses a real category. A single combined row would hide which fallback fires, so I'll insert one pending entry for each.

The test inserts two `TEMPTRANS` rows and two `TEMPACTEXP` rows dated 12/9. It then checks four reports through `December2026`. In `rep_time_protas.aspx`, Mobile App shows Design at 1.00 with 0.00 estimate and an Unknown task at 4.00, and the grand total rises to 13.00. In `rep_time_tas.aspx`, Design is 9.00 and Unknown is 4.00. In `rep_expense_pro.aspx`, Mobile App shows a `[None]` category for $12.00 and an Unknown project shows $5.00. In `rep_expense_cate.aspx`, Meals gets $5.00 and `[None] or Unknown Category` gets $12.00, for a grand total of $137.50. Asserting the full row lists also pins the percentages, row colours and ordering, so an orphan that is dropped or double-counted shows up.

The inserts change shared pending data that other tests read. So the deletes by the four fixed IDs go in a `finally`, and a failed assertion still leaves the other December tests seeing their usual totals.